When an NPC is disabled and later re-enabled (for example on reset or when pooled), it stays missing from the grid, so other objects can no longer find it. A re-enabled NPC should be registered with the grid again, just as it is on first start.

Right now JENPCBase registers itself with GridManager.AddObject only in Start, and OnDisable removes it, as the comment says. Start runs just once in an object's lifetime, so after a disable/enable cycle nothing adds the NPC back and grid lookups silently skip it. Resetable objects are probably toggled like this, which makes the gap easy to hit.

I want to re-register in OnEnable, but OnEnable fires before Start on the first activation. Registering there unconditionally would add the NPC twice on spawn, or before Start has set up the rest of its state. So I keep the registration in Start and add a started flag that Start sets at the end, and OnEnable only registers once that flag is set. I'll update the comment to mention OnEnable too. A test should disable and re-enable a started NPC and check that it appears in the grid exactly once, and also that a freshly spawned NPC is registered only once.